When the game master loads a map, connected players get nothing. They never see the new map's graphic, its grid or what is on it. Loading a map should push it to every player, and players should be able to fetch the map graphic on request.

Today LoadMap reads the map's graphic from the campaign's maps folder. It records the file's name, size and date in mapInfo, sets up the grid, resets the scrollbars and redraws locally. Nothing goes out to the network, and the graphic is not known to the file registry. So when a player asks for it by name, size and date, the host has nothing to match against.

For a map with a file, I register the graphic through fileRegistry.InsertFileItem as an image under the campaign's name and keep the returned item in mapInfo.fileItemRef. The send code then takes the file name, date and size from that item, and the request handler can match a player's request against it. Blank maps keep a null fileItemRef, so no file details go out.

After EnableMapMenus I broadcast with SendMap(null, true). That sends to all players and includes walls, lights, shapes, visible icons and the combatant list. LoadMap has to become unsafe because SendMap takes a client pointer.

A test should load a map on a host with a player joined and check that the player ends up with the same image size and objects.